On the login screen, when the popup background needs a vertical flip, it ends up facing the wrong way, and the grid jumps horizontally to a positive x position. The vertical flip should rotate the background correctly whether or not a horizontal flip was already applied, and it should move the grid only vertically.

In the vertical-flip branch, after negating posY, the code picks a rotation for vBackground based on whether localRotation.y is positive. It treats a positive y as meaning a horizontal flip was already applied. As written, a positive y leads to a 180° rotation about the right axis, and otherwise about the forward axis. That is backwards. If the background is already flipped horizontally (180° about up), adding a vertical flip should give 180° about forward. If there was no horizontal flip, the vertical flip alone is 180° about right. So I am swapping the two branches.

The grid's parent position is also reset to the absolute value of originGridPosition.x. That discards any x offset the horizontal flip set earlier. This step should only force y negative, so I am keeping the current localPosition.x. A check should cover all four flip combinations for background orientation and grid x/y.